Tab completion in the autocomplete input field uses stale matches. If I type part of a word and then move the caret somewhere else, for example with the arrow keys or a mouse click, pressing Tab still completes using the matches found for the earlier position. This can insert text in the wrong place. Tab should only complete the word that was just typed before the caret, and should do nothing after the caret has moved.

Right now ValueChangeCheck fills possibleWords from the word around the last typed character. Update completes on Tab whenever possibleWords is non-empty, reading the dictionary entry at the first index stored in possibleWords. Nothing links those matches to a caret position. The class already stores caretPosition from the previous frame, but only for tracking. So if the user moves the caret, the old matches stay active and Tab applies them wherever the caret now sits. I could clear possibleWords whenever the caret moves. That would mean watching caret changes in Update and deciding what counts as a move, and the value-change event itself shifts the caret. A simpler fix is to remember where the matches are valid.

I will add a matchPosition field, starting at -1 so nothing matches before any typing. When the matches are computed I will set it to caretPosition + 1. The saved caretPosition is probably still the spot before the new character, so +1 is where the caret lands after typing. Tab then also requires caretPosition == matchPosition. I still need to check that the saved caret really holds the pre-typing value when the listener fires, and how deletions, pastes and the whole-text branch affect that offset. A test should type a prefix and confirm Tab completes it. It should also confirm that Tab after moving the caret and coming back does complete again, because the position matches.